At the end of the five-step walk, the CNC program page shows the generated NC lines, but the tests only check that this text looks right. Nothing confirms that the program actually reaches the operator's clipboard, which is how it gets into the machine control. The page's clipboard action should put exactly the NC lines the page displays onto the clipboard. A test should cover this through the UI. The Kernlochtabelle check should also stop relying on a page accessor of the dialog and instead read the form it actually hosts.

The main-frame test walks all five steps and then stops. It checks that the CNC page is visible and that its text box contains "Z-12.000" and the rounded spindle speed followed by "M3". That confirms what is on screen, but not what the user can take away. The earlier save test only copied the write loop itself and never touched the form. So the path the operator actually uses, copying the program to paste it into the control, has no coverage at all.

I'll extend the existing walk rather than write a separate test. The frame and the generated data are already in the right state at that point. I'll rename the test so its name covers the clipboard step. After the text checks, it clicks the page's clipboard button through BELDENIATestStart.Click, the same way the other steps are driven. It then compares Clipboard.GetText(), split on Environment.NewLine, against BELDENIAMelreZo_Data.CNCProgrammNCSatz. The split drops empty entries, so a trailing newline doesn't matter. The catch is that an NC line that is empty on purpose would also disappear and make the comparison fail. I think that's acceptable, because the generated lines probably aren't empty, but it's worth keeping in mind. Clipboard access also needs an STA thread. I should check that the test runner already provides one for these form tests.

The Kernlochtabelle check currently calls l_cDialog.GetPage(). I'll read the hosted form from the dialog's m_cPanel.Controls[0] instead, matching how the dialog's own test now does it. That way the test asserts what is really shown, not what an accessor reports. While I'm in this file, I'll also fix the stray whitespace between the tests and the misindented closing brace of the class.